The board controllers each reach the local player through their own board instance. Newer game pieces, such as the Xoc Dia betting controls, need to read who the local player is without holding a particular board. They also need to read that player's status. The local player should become one shared value that any component can read. After the switch, the Phom, Sam, Poker and other boards must still build and behave exactly as before. That includes which seat gets the fanned face-up hand, the discard slots, the action and sort buttons, and the viewer handling.

In the Phom board, "is this the local player?" is asked through `this.Mine` all over the place. Dealing and reconnect use it to decide which seat's cards stay at `CardsArea` and which get fanned by `CardOnHandOffset`. It also decides whose real card values are passed to `setCards`. Discard slot indices use it too: the local player takes `NumCard + c`, and everyone else takes `CardsGambleCount`. Turn handlers use `TurnPlayer.Id == this.Mine.Id` to show gamble, kill, new-card, sort, meld and send buttons. `this.Mine.Status != PlayerStatus.VIEWING` gates the sort button, the player repositioning at game start, and whether `onWait` runs after the delay.

The local player is becoming a single class-level value on `BaseBoardController`, so that code which holds no board can read it. In C# a static member cannot be reached through `this`, so every `this.Mine` in the derived controllers stops compiling. The fix in this file is to refer to it as plain `Mine`. Inside a subclass that resolves to the inherited member, and the logic does not change. Every comparison keeps its operands and operator: `!=` stays `!=`, and `Mine.Id == this.TurnPlayer.Id` keeps its order. The `TurnPlayer`, `ReshowMeld` and other instance members keep their `this.` prefix, because they remain per-board.

I could keep an instance property on each board that forwards to the shared value. That would leave these files alone. But it adds a second name for the same thing, and readers would have to learn that `this.Mine` is not per-instance state. Writing `BaseBoardController.Mine` everywhere is possible too, but it is noisy where the subclass already inherits the member. Bare `Mine` is the smallest change that reads correctly.

Edge cases follow from the value being shared. If two boards ever live at once they now see the same local player. That is probably already true in practice, since a client sits at one table at a time, but the lifecycle of whatever assigns `Mine` still needs a look. It must be set before any handler here runs, and cleared or replaced on leaving a room, or a stale record could make the wrong seat count as local. The viewing check in the wait coroutine still captures `Mine.Status` before `WaitForSeconds`. A status change during the wait therefore still does not change whether `onWait` runs. Null behaviour is unchanged as well: these sites dereference `Mine` and `TurnPlayer` without checks, just as before.

The same rename has to go through the Sam and Poker controllers and any other subclass that reads `this.Mine`, or the build breaks. In the base class, `doStartTurnTimer` gets defaults for both parameters, so callers that only want to clear the timers can omit arguments. Its body already stops all timers first. No call here needs that, because every call in this file still passes `this.TurnPlayer` and a time explicitly.

A test should pin down that behaviour is identical once `Mine` is set. With `Mine` as a non-viewing seat, dealing should fan that seat's cards and show the sort button, while other seats stay stacked. A local discard should use slot `NumCard + c`, and a remote one should use `CardsGambleCount`. Action buttons should appear only when the turn player's id matches `Mine.Id`. With `Mine.Status` set to viewing, the sort button should stay hidden and `onWait` should not run after the end-of-game wait.